The code is cluttered with redundant conversion calls. Examples are wrapping an int cast in Convert.ToInt64, wrapping an already-built string in Convert.ToString, and converting literal integers to int. These obscure intent and add noise. Remove them across the codebase without changing behavior.

In this file, the percentage helper casts the ratio of Current to Maximum, times 100, to int. It then passes that int through Convert.ToInt64 before storing it in a long. The implicit widening from int to long does the same job, so the call is noise. The transfer-rate formatter is similar. Each branch already builds a string by joining a rounded double with " MBps", " KBps" or " Bps", and then hands it to System.Convert.ToString, which returns the string unchanged.

I want to drop only the wrappers. I keep the int cast, so the truncation of the percentage stays as it is. I keep the rounding and the thresholds of 1024 * 1024 and 1000 as they are. Output is the same, including culture-based number formatting, because string concatenation already uses the current culture. The same cleanup applies elsewhere. Examples are literal @FileIndex values, Convert.ToInt32 applied to a Length.ToString(), and the outer Convert.ToInt64 around the BBCatID ternary. The ternary mixes 0 with a long branch, so it already yields a long. Tests should check that the percentage and rate strings are identical before and after.